The drag-and-glide script and its sibling scripts carry redundant casts. Results of GameObject.Find are cast with "as GameObject" even though the method already returns that type. The sibling files have the same clutter in the form of unclear names such as V1, V2 and TheClone001. This noise makes the border-rect setup harder to read. The code should be tidied so it reads plainly, with behaviour exactly unchanged.

In JustDragAndDropWithGlide, each of the four UI border names is checked for non-empty length and then looked up with GameObject.Find. That lookup is followed by "as GameObject". Find already returns a GameObject, so the cast does nothing and only suggests to a reader that the type might differ. I drop it in all four blocks (top, bottom, left, right). The next GetComponent(typeof(RectTransform)) as RectTransform stays as is. That cast still narrows a Component, so it is not redundant in the same way. Switching to the generic GetComponent would be a wider edit than this cleanup needs.

The behaviour is identical: the same object is found, and a name that matches nothing still yields null and fails at GetComponent, just as before. I leave that existing behaviour alone here. The same lookup pattern appears in FidgetSpinner, so I remove the cast there too. I also tidy the other scripts that carry similar noise, including redundant casts on Instantiate and vague local names. There is nothing new to test. A quick check that each scene still computes the same border rects, and that the project compiles, covers it.